The body-field management code for categories reports every problem with the error type `NotDefined`. That covers caught exceptions, blocked deletions of system fields and wrong reorderings. Whatever reads that type cannot tell a real error from an unclassified message, so these failures probably show up with the wrong severity.

The framework is standardising on a small, consistent set of error types. These reports should be classified as errors, matching the other managers in the same namespace. The messages, method names and return values must stay as they are.

Every failure path in this class calls `ClsException.GestException` with `enumErrorType.NotDefined`. That covers each catch block in methods like `EsisteTabellaBaseInCorpo`, `DistinctGruppiByTabellaBase`, `GetMinPosizioneMaggioreDiCorrente`, `Sposta`, `AggiornaCorpoByTabellaBase` and `ValorizzaCorpoCategoriaByTabellaBase`. It also covers the explicit business-rule messages in `ValidaEliminazioneCorpo`, `ValidaEliminazioneListaCorpo` and the "Ordinamento errato." branches of `Sposta`. Each of these paths except the "Prima occorre salvare o annullare le modifiche in corso" message in `ValidaEliminazioneListaCorpo` returns a failure value such as false, null, 1 or `string.Empty`. Only the severity tag is unclassified.

The sibling managers in this namespace use a different value for the same kind of report: `Application_Exception`, `DATABASE` or `FatalError`. Those are being folded into `ERRORE`, and `Information` into `INFORMAZIONE`. The cause is that the error-type vocabulary was never applied consistently. This file is the `NotDefined` case. Unless it moves too, these reports stay unclassified while the rest of the framework is normalised. If the old members are eventually dropped from the enum, this file would stop compiling, but I still need to check whether that removal is part of this effort.

I could map some of these calls to `INFORMAZIONE` instead. The deletion refusals read like user-facing explanations rather than crashes. But each one blocks the operation and makes the method return false. The closest parallel is the "Categoria obbligatoria" check in the other manager, and that is going to `ERRORE` too. So `ERRORE` is the honest classification for everything in this file. A blanket substitution also keeps the change mechanical and easy to review. `INFORMAZIONE` stays for cases that are genuinely informational, such as the NoRecord reports elsewhere.

One path deserves a second look. In `ValidaEliminazioneListaCorpo`, the "Prima occorre salvare o annullare le modifiche in corso" message is raised when `bGridCambiata` is set. The code then carries on with the per-field checks, which decide the result. I am only changing its severity to `ERRORE`, not its control flow. Whether an error-typed message is appropriate there when the method may still return true is worth watching once this runs. The two `Sposta` overloads both tag their messages with the method name "Sposta". Both `AggiornaCorpoByTabellaBase` catch blocks use the same name. I leave those labels untouched so the logged context stays the same.

Beyond this file, every other `GestException` caller in the project still passing `NotDefined`, `FatalError`, `DATABASE`, `Application_Exception` or `Information` needs the same treatment, and a project-wide search for those members will find them. Any consumer that switches on `enumErrorType`, for example to choose an icon or decide whether to log, needs checking so that `ERRORE` and `INFORMAZIONE` are handled where the old values were. The unused `GestoreArchSost` import in the watermark manager is being dropped along the way.

A test should pin down that `ValidaEliminazioneCorpo` on a field with `CampoDiSistema` set still returns false and reports `ERRORE` with the same Italian text. A second test should force an exception in a lookup such as `GetPosizione` or `GetMinPosizioneMaggioreDiCorrente`. It should confirm that the fallback return value is unchanged and that the recorded type is `ERRORE`. A third should confirm that `Sposta` with an invalid ordering returns false with "Ordinamento errato." tagged as `ERRORE`. That catches any accidental behaviour change hidden in what should be a pure reclassification.